Building data can't tell a missing maximum room temperature apart from a stored 0. Several setpoint, holiday, heating and internal-load fields are also always numbers. These values should be nullable so "no value given" can be stored. Readers must keep treating absent or non-positive maxima as no limit.

Today Maximaleraumtemperatur is a plain double whose doc comment says 0 means no value. The mapping that builds the rest object only uses it when it is greater than zero and finite, and otherwise sets MaximaleraumtemperaturC to null. Other related fields, such as Raumsolltemperatur_Wochenende, Raumsolltemperatur_Ferien, the Ferienbeginn/Ferienende pairs, Heizung_Strahlungsanteil and Innere_Lasten_Konvektiv, are also being made nullable. Any code that reads them now has to decide what a missing value means.

For the maximum temperature I use a type pattern to bind the value. Then null falls out in the same branch as 0, negatives, NaN and infinity, and the doc comment says "null or 0 ohne Angabe". Weekend setpoint reads need a fallback, probably 0 to keep today's behaviour. Other readers of the holiday and radiation fields still need a look. A test should check that null, 0, negative and NaN each give null, and that a positive value passes through unchanged.